In SpawnManager's spawn-interval check, the two local counters are named `aloneCount` and `aloneCountNext`. Those names do not say what they hold, which is how many spawn intervals have passed. Rename them so the check reads clearly, with spawn behaviour left exactly as it is.

When `spawnInterval` is above zero, the code takes `aliveTime - delayTime` and divides it by `spawnInterval`, truncating to an int. It does the same with `deltaTime` added. If the two results differ, an interval boundary falls within this frame, so `popFlag` is set. Despite the names, the values have nothing to do with being "alone". They are counts of elapsed intervals, and that misleads anyone reading the spawn timing. Nearby work is tidying names in the same spirit, such as fixing a misspelled threshold constant and swapping magic numbers for named ones.

I'll rename the two locals to `intervalCount` and `intervalCountNext` and leave the arithmetic untouched. That includes the int casts, the `spawnInterval == 0` branch and the comparison. Both are locals, so nothing outside this block needs updating. A test would only confirm that `popFlag` still flips on the frames where an interval boundary is crossed.